The createList method in DefeatRewardListDialog, which builds the rows of the defeat reward list, is hard to read. Its locals have generic names such as array, array2, format, format2, num, text, text2 and value, so a reader cannot tell which string is the rank label and which is the point range, or what the index means. It also copies the reward array into a pointless extra local before looping. The method should read clearly to the next maintainer while building exactly the same list: same row order, same strings, same clamping of out-of-range ranks.

Today createList holds a table of sixteen localization keys, from DEFEAT_REWARD_RANK_NONE to DEFEAT_REWARD_RANK_SSS, and indexes it by each entry's result_rank. A rank below zero is clamped to 0, and one at or above the table length is clamped to the last entry. For every rank it adds a header row built from the DEFEAT_REWARD_RANK and DEFEAT_REWARD_POINT formats. The upper border is left empty for the last key. After the header come one row per item in reward_detail_list. The logic is fine. The names are the problem: array and array2, format and format2, num, text and text2 carry no meaning, and array2 is only a copy of rewardList that exists to be looped over.

I'll rename without touching behaviour. The key table becomes rankKeys and the two formats become rankFormat and pointFormat. The loop variable becomes rank, the clamped index rankIndex, and the localized label rankName. The empty-or-border string becomes upperBorder and the inner loop variable becomes reward. Both loops can iterate the arrays directly, rewardList and rank.reward_detail_list, with no intermediate locals. The comments already explain the clamping, the empty upper border for the top rank and the header-plus-rewards row layout, so they stay.

I considered a further cleanup: pull the clamping into a helper or use a Math clamp call, or move the key table into a static field. That goes past a readability pass, and it could subtly change evaluation or allocation. The if/else-if shape already reads clearly once the names make sense. Keeping the structure identical also makes the rename easy to review.

The edge cases must stay intact. A negative result_rank still maps to NONE, and a value of sixteen or more still maps to SSS with an empty upper border. An empty rewardList still returns an empty list. A rank whose reward_detail_list is empty still gets just its header row. A null reward_detail_list throws in the foreach both before and after, since iterating a null array directly fails just as the copied local did. I'm not adding a guard, because that would be a behaviour change, not a rename. Nothing else in the file or project should need edits, since only locals change and the method signature stays the same.

A test should feed createList a few ranks: one at -1, one in the middle, one at 15 or above, and one with several rewards. It should then check the row count, the order of header and reward rows, the resolved rank keys, and that the upper-border argument is empty only for the top rank.